Opening a staff member's profile as the CEO should show the same pay-terms caption that account options and store invitations show: position, monthly salary, EPF, SOCSO and the overtime rate. The profile view's panels should also stay as tall as the viewport leaves below them, never shorter than a set minimum, and stop resizing once they leave the screen. Today neither is set up from the profile code.

StaffProfileView's render builds an identity card and calls Terms when the member has a monthly_salary, and otherwise a position caption. The pay-terms caption helper now goes by a clearer name that the account options and invitation cards also call, so I rename this call to match. The branch on monthly_salary and the disabled caption for an explicit enabled of 0 stay as they are. PanelFit already exists: OnLoaded subscribes its stored fit delegate to LayoutUpdated and calls Fit, and OnUnloaded unsubscribes it. What is missing is a portal method that builds one, stores the delegate once (probably from OnLayoutUpdated) so the same instance is added and removed, and hooks it to the element's Loaded and Unloaded events.

I tie the subscription to Loaded and Unloaded rather than attaching LayoutUpdated once, because a permanent handler would keep running after the panel leaves the tree. I take the minimum height as a Func so it is read on each fit, not fixed when the method is called. A test should check that the height fills the space below the panel, never drops under the minimum, and stops changing after unload. It should also check that a member with a monthly_salary gets the pay-terms caption and one without gets the position caption.